The TLS 1.3 alert code types its alert level as a heartbeat message type and its alert code as a separate description type. Older TLS code already uses `TlsAlertLevel` and `AlertCode` for the same wire values. Because of this, alert levels can be built from heartbeat members, and the deserializer's "insufficient datagram size" alert does so. Two parallel sets of types also have to be kept in step. I want every alert to carry one level type and one code type across the code base. The bytes sent and accepted, the mappings and the messages should stay as they are.

Right now the alert helpers in `TlsValues` take and return `AlertDescription` and `HeartbeatMessageType`. `ToAlertDescription` maps a `CertificateAlert` onto an alert code: 42 to 45 and 48 pass through, 0 throws `InvalidOperationException`, -3 becomes 43, and -1, -2 and anything unlisted become 46. `ValidateAlertDescription` accepts a fixed set of codes from 0 up to 120 and throws `Tls13IllegalParameterException` for anything else. `ValidateHeartbeatMessageType` accepts only 1 and 2. `GetAlertDescriptionText` and `GetHeartbeatMessageTypeName` turn those values into text. `CipherSpec2` stores its first value as `HeartbeatMessageType` and its second as `AlertDescription`, and its constructor runs both validators.

The root problem is that an alert level is not a heartbeat message type. The two share the numbers 1 and 2, so the wrong enum compiles and still puts the right byte on the wire. That overlap is how `MessageDeserializer` ends up building its "Insufficient datagram size." alert from `HeartbeatMessageType.HeartbeatResponse`. Heartbeat response is probably 2, which happens to line up with fatal. Meanwhile the legacy `ServerKeyExchangeMessage` path already throws `TlsException` with `AlertCode.DecodeError`, but takes its level from `RecordFlag.Fatal`. So the project carries two names for the code and several for the level.

I could add conversions between the parallel enums, but that keeps both vocabularies alive and keeps the door open to the same mix-up. Instead I am moving the TLS 1.3 side onto `AlertCode` and `TlsAlertLevel`. The changes are in `TlsValues`, `CipherSpec2`, `SpecReader`, `FaultHandling`, the shared alerts in `Tls13DecodeErrorException` and `Tls13IllegalParameterException`, and the deserializer, which now says `TlsAlertLevel.Fatal` outright. `ServerKeyExchangeMessage` switches from `RecordFlag.Fatal` to `TlsAlertLevel.Fatal`. I am keeping the existing method names such as `ToAlertDescription` and `ValidateHeartbeatMessageType` so that callers do not churn. Only their parameter and return types change. The numeric case labels and return values keep the same numbers, so the mappings and accepted sets do not move.

Edge cases need care because behaviour hangs on the underlying type. `GetAlertDescriptionText` casts unknown codes to byte before formatting, so 300 prints as 44. If `AlertCode` has a different underlying type, that cast and `SpecReader`'s cast from `ReadByte` need checking. The validators format the offending value into the exception text. If `AlertCode` or `TlsAlertLevel` name their members differently from the old enums, that text may change for named values, so I need to look at the member sets. `FaultHandling` now compares against `AlertCode.CloseNotify` and falls back to `AlertCode.InternalError`. `ExceptionAlertExtensions.GetAlertDescription` has to return `AlertCode` for that to compile, so it probably changes too.

Alongside this, `CertificateVerifyHandler` starts overriding members of `CertificateIdentity` instead of declaring them virtual. Its certificate kinds are matched as `ProtocolFlag.X509` and `ProtocolFlag.RawPublicKey`, and the unsupported-certificate alert uses `AlertCode.UnsupportedCertificate`. `ServerKeyExchangeMessage` also renames its serialization override to `WriteTo`, so the base class and any other overrides probably follow. Any remaining references to `AlertDescription` or `HeartbeatMessageType` as alert types need to be found and moved.

Tests should pin down the following:
- `ToAlertDescription` maps every listed input, and 0 throws.
- `ValidateAlertDescription` accepts each listed code and rejects a neighbour such as 41.
- The level validator accepts only 1 and 2.
- Reading a two-byte alert in `SpecReader` gives the expected level and code and marks it Secondary, and any other length throws a decode error.
- The deserializer's short-datagram alert is fatal with `UnexpectedMessage`.
- `GetAlertDescriptionText` still formats unknown codes from the low byte.